The localization editor dialog and the jaltaVel localization helper have naming and style that make them harder to read. Some locals are PascalCase (ApplyButton, OnCloseButton). Others have names that mislead or say nothing, such as a stack called q, a PropertyInfo called mi, a line read from a reader called key, and a text parameter called local. There are also redundant temporaries and casts. I want the code tidied for readability and consistency with C# conventions, with no change to behaviour.

In the dialog, the Apply and Close buttons are held in PascalCase locals, and one is named OnCloseButton, as if it were a handler. I'll rename them to applyButton and closeButton and update the TableRow that places them. The handlers ApplyButtonClick and OnCloseButtonClick keep their names, because they are members and may be referenced elsewhere. The file-load method reads into a temporary called line before assigning it to textArea.Text. The value is the whole file, so the name is wrong and the temporary adds nothing. I'll assign ReadAllText directly, and the try/catch stays as it is.

The docking code casts Owner.Location.X - this.Width and Owner.Location.Y to int. Both operands are probably already int, since Eto's Point and Width are integers, so the casts are probably no-ops and can go. The result should be the same, for example an owner at X 800 and a width of 540 still gives X 260. The Name lookup uses a separate object variable plus an if-block to copy out the value. TryGetValue already leaves its out parameter null on a miss, so calling it with out object name directly keeps the same semantics. The comment that names may lose a part when the owner has no Name still holds.

In the helper I'll rename q to stack and v to container in GetControlList, mi to property in both reflection sites, local to text in the setters, and key to line in the string-reading loop, where the variable is a whole line and the key is only its first field. None of these names are public or change behaviour. A test should confirm that loading a file still fills the text area. It should also check that applying strings still sets the dialog title and the control texts, and that the dialog still docks to the owner's left.